Menu code that reads a choice from an InputDialog keeps casting the dialog's Input to Selector before reading SelectedItem, and pulls in the Primitives namespace just for that. The cast adds nothing, clutters the call sites and misleads readers, so it should go with the behaviour unchanged.

In GlobalMain's archived-galaxy handler, after the dialog validates, the code casts dlg.Input to Selector, takes SelectedItem, casts that to ArchivedGalaxy, then fetches the scoreboard by its Id and passes the galaxy on to ChangeState. Other menu code already reads Input.SelectedItem with no Selector cast, and InputDialog sets Input.ItemsSource and Input.SelectedIndex directly. That probably means Input is typed as a selector-like control, so the Selector cast does nothing. I'll drop it here and at the matching call sites, and remove the System.Windows.Controls.Primitives using where it was only there for that cast.

The ArchivedGalaxy cast has to stay, because SelectedItem is an object. Null handling doesn't change: selectedGalaxy is still dereferenced without a check. This is only a tidy-up, so the build is the real check. A test could confirm that selecting a galaxy still passes its Id to GetArchivedGalaxyScoreboard and hands the same galaxy to the next state.